When a model object merges from another one and replaces a child in place (Properties, Annotations, AttachedAnnotations or Relationships), references that pointed at the replaced child are not carried over to the replacement. They end up aimed at the source object from the other tree, or are never moved at all. The references should follow the new child whenever the old and source names match. Separately, when several items are removed from a collection at once, the emitted XML removals should take out exactly the removed elements and no neighbouring ones.

In the in-place replacement branch of each merge routine, the code removes the child at index i and inserts a fresh instance from InstantiateForMerge. It then calls MergeFrom on that instance and only after that decides whether to redirect references. By then Properties[i] (and likewise Annotations[i], AttachedAnnotations[i], Relationships[i]) is already the new instance. So the name check compares the freshly merged item with source, not the item that was there before. The loop walks the new item's References collection and calls RedirectReference(source).

This has two problems. First, the references that matter belong to the old child: other parts of the model point at it, and it has just been detached. The new instance was created a moment ago and probably has few or no references, so the loop likely does nothing useful. Second, even when it does run, it points references at source, which lives in the tree being merged from, not in this object's tree. The comment above the Properties branch describes the intent as redirecting "to the source", which matches the current code but not what the code should do. I'll reword it to say the new item.

The fix is to hold on to the old child in a local before RemoveAt. The name test then uses the old child's Name, so the check means "the item being replaced has the same identity as what replaces it". I keep copying the old child's References into a new List before iterating, because RedirectReference may change that collection during the walk. Each reference is redirected to the newly inserted item at index i. I considered doing the redirect before MergeFrom. But redirecting to a half-initialised object seems riskier than redirecting after the merge has filled it in, and the existing order already does the merge first. The same change applies in all four replacement branches, each typed to its own element type (PropertyType, AnnotationType, AnnotationReferenceType, RelationshipType).

The second change is in the incremental XML emission for Remove actions. Each collection, including Positions, loops i from 0 up to action.OldItems.Count and calls its _EmitCollectionRemoveXml helper with i. I still need to confirm how those helpers turn i into a position. Probably they offset from the action's starting index, in which case removing in ascending order shifts the later siblings down after each removal, and the next call hits the wrong element. Walking from OldItems.Count - 1 down to 0 keeps the earlier positions stable while the later ones are removed. I'll apply this to all five collections for consistency.

Edge cases: when the names differ, no references move, and that stays so. A removal of a single item gives the same result in either order. A reference held on the old item that unhooks itself during RedirectReference is still covered, because the iteration runs over a copy.

Tests should merge into a target whose child is referenced from elsewhere in the model. They should assert that after the merge the reference resolves to the new child in the target tree and not to the source object. A mirror case with a differing name should leave the reference untouched. For emission, a Remove action covering several adjacent items should produce XML where exactly those elements are gone and the surrounding siblings survive. This should be checked for at least one collection and ideally all of them.